In GameManager, the two static line objects that LimitZones creates are named lines1 and lines2. The names don't say what the objects are or which side each one marks, so readers have to trace the prefab index and the position math to work it out. They should carry descriptive names that show they are the red boundary lines on the right and left. The behaviour must not change.

LimitZones computes right1 from ReadData.right and left1 from ReadData.left, each scaled by Level.scale and offset by Level.CenterBeamsX. If the matching static GameObject is unset, it instantiates Prefabs._Lines[0] or Prefabs._Lines[1], parents it to _this, and places it at the computed x with y 7.736274f. The object holding _Lines[0] at right1 is lines1, and the one holding _Lines[1] at left1 is lines2. Nothing in the name ties 1 to right or 2 to left. I'll call them redLineRight and redLineLeft. The "red" part describes how the prefabs look, so it's worth a quick check against the prefabs themselves. A comment would be the other option, but a clear name helps every place the field is used, and a comment helps only one. This is part of a wider naming cleanup that also touches MenuManager (pl6/pl7 become earthMap/moonMap, Mytimer becomes FadeTimer).

The fields are public static, so other scripts could reference GameManager.lines1 or lines2. I'll search the project for both names, including any reset or destroy code that nulls them between levels, and rename every use, or the build breaks. Indices, positions and the null-guarded creation stay the same. The check is a build that compiles, plus a level where both lines still appear once each on the correct sides.